The host's console treats the word "help" as its own command, so a scene button with that name could never be pressed. The command that lists the buttons should use a word no button can have, and the header comment and printed hint should name it.

Today each input line goes through a switch on the first word. The built-in commands are wait, back, pause, resume, quit and help. Only unmatched words reach the default branch and scene.Press. So if the scene offers a button called "help", and a help screen is plausible in this game, typing it lists the buttons instead of pressing it. That leaves the button out of reach from the console. I am choosing "?" because it cannot be a button name. The alternative of checking scene.ButtonNames before the switch would make commands depend on which screen is open, which is harder to predict.

Three places have to change together: the case label, the reminder text printed after the button list, and the header comment describing the commands. A test should check that "?" prints the "buttons:" line and continues without printing the screen. It should also check that "help" now goes to scene.Press, or reports "(help is not on screen)" when no such button is shown.